Saving device settings currently gives no sign when the settings file cannot be written. The new values still take effect, but only for the current session, and the user assumes they were stored. The caller needs to know when saving failed so it can warn the user that the settings will not survive a restart.

At the moment `DeviceConfig.Save` builds an object, serializes it and writes it with `File.WriteAllText` to `PathJson` inside a try block. An empty catch swallows any failure, and then `Apply()` runs either way. So a write error leaves the in-memory settings active while nothing reaches disk, and the caller cannot tell this happened. I keep the order as it is: `Apply()` still runs after a failure, because the settings should work for this session. The only change is that the method returns a bool instead of void. A local flag starts true and is set false in the catch.

I prefer a return value over letting the exception escape. Throwing would skip `Apply()`, and every caller would need its own handler. A return value also means existing call sites that ignore the result keep compiling. The settings UI that calls `Save` probably needs updating to check the result and show a warning. That still needs a look in the other files. A test should make `PathJson` unwritable and check two things: the method returns false, and `Apply()` still took effect. It should also check that a normal save returns true.